Once a parkour challenge ends, the maps that follow are still read with the parkour map's row width rather than the default grid's 80 cells a row, so hard mode's walls land in the wrong cells. Ending parkour should return map reading to the default grid.

Parkour's end routine switches back to normal mode and sets `Map.startCell` to -1 to clear its forced spawn. Parkour probably also sets `Map.hCells` to fit its own small map, and nothing restores it. Every later map, hard mode's included, then keeps that row width, and cells are misplaced. The fix that fits the existing pattern is to reset `Map.hCells` to 80 in that same end routine, next to the `startCell` reset, and to update its comment. Restoring the width in each mode's loader instead would spread one challenge's cleanup across unrelated code.

Testing this is awkward because Map loads hard mode's bitmap, `levelBitmapHard`, once and keeps it in a static field. The shared test base therefore needs a setter that overwrites that field through reflection, and it should clear it to null per test so the override does not leak. I'll extend the existing parkour test. After the challenge ends, it loads "testmap" as the hard map and switches to hard mode. With 80 cells a row, that 10×10 map sits in the grid's bottom-left corner, so the walls should be exactly cells 5843, 5844, 5845 and 5923.